When the database folder environment variable is unset or empty, the write-access check for that folder should simply report "no write access", the same as a permission denial. Callers should not each have to guard against this. Today the check itself throws on a null or empty path, so every caller must remember to test first.

HasWriteAccessToFolder probes write access by reading the folder's ACL. It returns false only on UnauthorizedAccessException. A null, empty or missing path throws other exceptions, which reach the caller. The database-update path works around this. It reads the variable named by EnvVarDFMProDatabaseDir into dbDir, checks String.IsNullOrEmpty itself, and only then calls the helper. If the result is false, it shows MsgFailUpdateDB. That guard lives at the call site, so any other caller has to remember it. In the other mapper GUI file, the equivalent helper already returns false early on an empty path.

I'll move the empty check to the top of HasWriteAccessToFolder. The call site then passes the environment value straight in and keeps the same outcome, a false result and the status-bar message. I won't widen the catch. A missing but non-empty path should still propagate, as the doc comment says, so I'll update that comment. A test should check that a null path and an empty string both return false without throwing, that a nonexistent path still throws, and that an unset variable still produces MsgFailUpdateDB.